The DAC auto-adjust plugin no longer builds against the current Framework. The Framework renamed its measurement states, module types and SCPI command types, and it changed how Remotes is exposed. The plugin's idle state needs to follow the new names so the start-of-run flow works again.

Right now StateIdle registers itself under Meas.State.Initialized. When Start is called, it locks the view through cont.UpdateViewForAdjustment(true), switches to Meas.State.Running and starts a waiting timer of 1. The Framework probably no longer defines Initialized or Running. The sibling StateMeasure now registers under S_Measure, and the abort path resets the state to S_Idle. So the idle state should register as S_Idle and hand off to S_Measure, which is the state StateMeasure listens for. If that hand-off points at the wrong name, the timer handler never runs the measurement.

The using Framework.Remotes directive also has to go. Remotes is probably no longer a namespace here, since another file has to import it as a static class. This file doesn't use it, so I can just drop it. The comment still mentions "Running", which is worth a look. A test should check that Start moves from S_Idle into S_Measure and starts the timer.